In the add-refund handler for a student academic year award, the new scheduled refund is held in a local named as if it were a disbursement. This misleads anyone reading or debugging the refund code. The name should describe what the object actually is.

HandleAddRefundButtonClick builds a ScheduledRefundEditModel with the next refund id and the current date as ScheduledDate. It adds that model to _awardEntity.ScheduledRefunds and then rebuilds the list so the grid sees a new reference. The local holding the model is called newDisbursement, which is probably left over from a similar disbursement handler. It suggests the wrong collection or model type and invites mistakes when someone copies or edits the method. I'll rename it to newRefund, which matches newRefundId right above it.

The local is only used within this method, so nothing outside needs to change and behaviour stays the same. The id increment, the date, the Add call and the list rebuild keep their current form. No new test is needed. Any existing test of adding a refund should still show one new row with the expected id. I'm making similar naming fixes elsewhere, such as the misspelled Buget handler names and a result2 local, and the handler names need their markup references checked.